The cache-misuse warning for ImageCacheColor ("CHECK: ImageCacheColor now contains … items") can fire when the count is zero. That false alarm can appear on the very first image lookup. The warning should appear only when the count reaches a real, non-zero multiple of 1000.

When a UIElement is seen for the first time, the code creates an empty per-element dictionary and adds it to ImageCacheColor. It then logs the CHECK error if CacheItemCount % 1000 == 0. Zero satisfies that test. So the first time an element is registered while CacheItemCount is still 0, the log reports a possible misuse with 0 items. That is noise, and it may teach people to ignore the real warning. I can't tell how WriteErrorOnce de-duplicates, so I won't assume the zero case is harmless.

The smallest fix is to require CacheItemCount > 0 in the same condition and keep the modulo check. That leaves the existing behaviour at 1000, 2000 and so on unchanged. A threshold such as >= 1000 would change the semantics and could log on every later addition. I will also update the comment to say "non-zero multiple". A test should check that no CHECK error is logged when CacheItemCount is 0 and that one still appears at 1000.